The Bishop script's move logic needs to build and run inside the new test project, which runs game scripts with their static singletons reset before each test. It should behave exactly as in the game, so diagonal move generation and blocking can be checked by automated tests.

Bishop loops over ChessLevelGenerator.instance.cells with var in three places: the outer scan in GenerateValidMoves, the blocking scan inside it, and the path check that steps from fromX/fromY toward toX/toY. Each loop then reads .i and .j on the element. With var, the element type comes from whatever the collection's enumerator yields. Under the test setup, cells probably enumerates as plain object rather than BoardCell, so those member accesses would not compile. Naming BoardCell in each foreach makes the compiler cast every element. Retyping cells to a generic collection is the other option, but that touches the level generator and every script that fills or reads it. Typing the loops locally keeps the change small and leaves game behaviour the same.

One edge case: a non-BoardCell element in cells would now throw at the cast. The board should only hold BoardCell instances, but I should confirm that. The other piece scripts probably iterate cells the same way and may need the same fix, so I should check them. Tests should put a bishop on a known cell and check that only diagonal cells are generated and its own cell is excluded. They should also check that an occupied intermediate cell blocks the moves beyond it, and that the path check agrees for clear and blocked paths.